The EQ form's code is hard to read because of misleading names and noise. The variable that holds the channel's display name ("Front", "Rear", "Center" and so on) is called as if it were a volume. The key handler still carries a leftover "Form1" name. Locals are called "Form2", "undoThingy", or even share the name of the EQ class itself. Many array lookups carry casts that add nothing. Please tidy this up so the names say what things are and the clutter is gone. The form's behaviour must stay exactly as it is today.

The EQ constructor takes a channel byte and switches on it to choose a label string: "Front" for 1 and 2, "Rear" for 3 and 4, "Center" for 5, "Subwoofer" for 6, "Aux" for 7. Some cases also set screenOffset to -40. The string goes into label3.Text. It lives in a local called Lvolume, which suggests a level rather than a name. I'll call it channelName. It is only assigned in the switch and read once at label3, so the rename stays inside the constructor.

The key handler is Form1_KeyDown, although the class is EQ and the other handlers follow the EQ_ pattern (EQ_MouseDown, EQ_Paint, EQ_MouseUp). I'll rename it to EQ_KeyDown. The subscription in InitializeComponent, the this.KeyDown += line, has to change with it or the build breaks. I should still search the project for any other reference to Form1_KeyDown, though it is probably only wired here.

Several locals read badly. In menuItem2_Click, a Home instance is stored in a variable named EQ. That shadows the class name inside the enclosing EQ type and is confusing, so it becomes home. The six pictureBox click handlers each build an EQ for a given channel and store it in Form2, which becomes eq. In EQ_MouseDown, undoThingy becomes undo. All of these are method-local, so renaming them cannot affect anything outside the methods.

The remaining noise is the explicit (int) casts on freqPointer as an index and on eqTemp elements. They appear in RefreshEQ's Point calculations, in the Up/Down/Left/Right key branches, in the freqList and freqListSub lookups, and in the Undo constructor calls. The code already indexes eqTemp[freqPointer] without a cast in the assignment right after constructing Undo, and it calls GetLevel(freqPointer) uncast. So freqPointer is probably an integral type that widens to int implicitly. The same likely holds for eqTemp's element type, since 8*eqTemp[i] promotes to int anyway. Dropping the casts should therefore compile to the same arithmetic. I'll confirm the declared types of freqPointer and eqTemp and the Undo constructor's parameters before removing them. If eqTemp turned out to be floating point, the casts would truncate and would have to stay. I'm deliberately not changing types or restructuring the duplicated switch cases or the near-identical click handlers. That would go beyond a behaviour-preserving cleanup.

Edge cases are mostly about not disturbing logic that sits next to the renamed code. The Up branch still guards eqTemp[freqPointer] < 10 and Down guards > -10. Left and Right still wrap freqPointer between low and high. Channel 6 still uses freqListSub and the two-slider layout at x 175 and 250 with the other boxes hidden. For channel < 3, pictureBox1 is still positioned, and otherwise it is hidden. None of these conditions or constants change.

A test should pin down that nothing observable moves. Constructing EQ for each channel 1 through 7 should give the same label3 text as before. The slider Y positions should still equal 194 minus 8 times each eqTemp value. Pressing Up at 10 or Down at -10 should leave the level unchanged, and pressing them otherwise should step by one and update label1 with " dB". A mouse adjustment should still append an Undo entry carrying the frequency index, channel, previous level and new level. The KeyDown event should still reach the renamed handler, which is the one thing a rename could silently break if the wiring were missed.